The select-item message box misbehaves when it opens on the whole bag. The item list is loaded, but the per-item info the screen works from is never filled for that path. Also, after switching between item, equip and other modes, the previous right-hand detail panel stays visible next to the new one. The bag path should list items correctly, and each mode should show exactly one right-side panel.

In the else branch of the setup, itemList is filled from DataManager's GetBagAllItem, but itemInfos is left as it was. The other branch probably fills it, and later code probably reads itemInfos to build the grid or resolve selections. Opening the bag-wide view therefore leaves that collection null or stale. I'll build a fresh List<ItemInfo> by taking item.Value.itemInfo from each itemList entry, so itemInfos matches the bag contents. I still need to check whether anything depends on the order of that list, since it will follow the dictionary's enumeration order.

In the mode switch, each case only activates its own controller: rightItemCtrl for Item and Other, rightEquipCtrl for Equip. Nothing deactivates the other one, so going from Equip to Item leaves both panels up. The simplest fix is for each case to hide the opposite controller with GameObjectEx.SetActiveEx before showing its own. A shared reset before the switch would also work, but explicit pairs keep each case self-contained. A test should open the bag path and check that itemInfos has the same count as itemList. It should also switch Equip→Item, Item→Equip and Equip→Other and assert that only the expected right panel is active each time.